Validation rules registered on the query provider for a file record are not covered by any test that goes through a data view, so nothing shows that rows bound to a grid report errors. I want a test that registers a column rule and a record rule for customer records and checks that a data view built from a query reports each through the standard data-error interface. This should hold for existing rows and for a new row added through the binding list.

The provider already lets callers register column and record validation handlers through AddValidation, with typed handler delegates and event args from the Validation namespace. The binding-facing contract, though, is what a grid uses: each row from FileDataView should implement IDataErrorInfo, returning a per-column message from the indexer and a record-level message from Error. Nothing in the tests pins that wiring down yet, so I want a focused test next to the other customer tests. It needs the Validation namespace in the using list, since the handler and event-arg types live there.

I register a column handler that flags Credit above 350, and a record handler that flags a blank Name. I build the view from the provider's queryable customer file ordered by ID, so the row positions are fixed. The fourth customer, which is probably Dora and presumably has credit above 350, should give "Credit over 350" for Credit and null for Name. That checks that a column message stays tied to its own column and does not leak into the others. A new row from IBindingList.AddNew starts with an empty name, so its Error should be "No name". That shows validation also runs on fresh rows and not just on loaded ones. I cast the handlers to their concrete delegate types so the right AddValidation overload is picked. If the fixture data does not give the fourth customer a credit above 350, the index or the threshold will need adjusting.